In the file-picker editor for executable paths in the property grid, cancelling the open-file dialog wipes out the property's existing path instead of leaving it alone. Cancel should keep the current value. The dialog should also be released properly once it closes.

Right now the editor builds an OpenFileDialog with an "*.exe" filter and single selection, and only does so when the windows forms editor service is present. It returns ofd.FileName when ShowDialog reports OK and string.Empty otherwise. The comment even says it: cancelling clears the property. That's the bug. Anyone who opens the dialog just to look and then cancels loses the path they had. On top of that, the dialog is never disposed, so each edit leaves a native dialog object for the finalizer to clean up.

My fix is to return the incoming value on the non-OK branch, so Cancel (or any other result) keeps what was there, including null. I'll also wrap the dialog in a using block so it gets disposed on both return paths. The OK path and the filter stay the same. A test should check that cancelling returns the original value, and that OK still returns the chosen file name.